When the image gallery is set to precreate its thumbnail HTML, either with the PrecreatingMode attribute or with the ImageGalleryItemPrecreatingMode key in web.config, paging does not show the right thumbnails. The list cached on disk is read one page off, so a page comes up with the wrong pictures or with none. Page N of a precreated gallery should show the same items as the same page of a gallery that is not precreated. "onfilechange" should rebuild the list when a picture is added. "onfirsttime" should keep the first list it built.

With precreating on, the gallery keeps its thumbnail HTML in an XML document grouped under pages/page elements, each with a number attribute. The method that builds the StringCollection for a page asks for pages/page[@number='nPageNumber']. The page number it receives is probably the zero-based page index from the paging control. The writer probably numbers pages from one. If so, page 0 matches nothing and page k returns the contents of the page before it. The exact symptom is whatever that mismatch gives.

I would rather change the lookup than the writer. Renumbering the page elements on write would change the format of an XML file that may already sit in _thumbs on deployed sites. Adding one in the XPath leaves those files readable. I should still check that nothing else reads pages/page by number with the same assumption, and that the writer really starts at one.

The existing paging test builds a site with five pictures, two to a page. I am pulling that setup into a helper that takes extra gallery attributes and optional appSettings entries, so the precreating tests can share it. This relies on the Site test harness accepting an appSettings string for web.config, which still needs a look. The existing test keeps its behaviour and only uses the helper.

The tests should pin down several things. In "onfilechange" mode, the first page shows a,b and the _thumbs/_thumbhtmlcodelist.xml file exists afterwards. Clicking page 2 shows c,d, which proves the offset is right beyond the first page. Adding a0.png makes the next request show a,a0, so the list is rebuilt on change. In "onfirsttime" mode, set only through the web.config key, the first request shows a,b. After a0.png is added, the first page still shows a,b and page 2 still shows c,d, so the cached list is kept and still read with the right offset. The last page, which holds a single item, is already covered by the non-precreated test.